The language combo box handler is named cbLocLang_TextChanged, yet it is wired to the combo's SelectedIndexChanged event. The comment in the language-list code repeats this wrong claim. Rename things so the handler's name and the comment match the event that actually fires, and nobody is misled when maintaining the tree-redraw path.

Right now the designer code subscribes cbLocLang.SelectedIndexChanged to a method called cbLocLang_TextChanged, and that method just calls LocReloadTree. The comment above the loop that fills cbLocLang from the *.SC2Data folders says setting SelectedIndex fires cbLocLang_TextChanged. That is only true through the odd wiring. A reader would probably assume a TextChanged subscription and look for it, or add a real TextChanged handler and get a second redraw. Behaviour is fine; the name is the problem.

I'll rename the method to cbLocLang_SelectedIndexChanged and reword the comment to name the real event. I'm not moving the subscription to TextChanged instead, because selection change is the event we want here. The designer file's += line has to be updated in the same step, or the build breaks. Anything else that refers to the old name, such as resource or designer metadata, still needs a look. No new test is needed. A quick check that switching languages still redraws the tree once is enough.